The first window of the equipment upgrade flow, EQUpgradeSelectWindow, is an empty class. It shows nothing, responds to nothing and cannot be created from code. As a result, the upgrade screens have no entry point. The player never sees which items can be upgraded, cannot pick one to go on to the material choice, and cannot close the screens. This window should list the upgradable items, take a tap as the choice of upgrade target, and close on the close button and the back key. The list should be current after an upgrade and when the player returns from the material choice.

Right now EQUpgradeSelectWindow is only a UiPanelControl subclass with no members. The manager, EQUpgradeWindowManager, already holds the upgradable items in m_EquipUpgradeItemInfo. It also provides GetItemInfo, upgradeTargetItem, ChangeItemSelectWindow and AllClose. Nothing on screen draws from these yet. I'll build the window the same way as its siblings, such as CreateWepSelectWindow and the guild and achievement windows. The guild and achievement windows each have a resource path constant and a static Create through CommonApiBase.CreateUi. CreateWepSelectWindow has a ScrollBarPanel_lambda filled with ItemBarBase bars, and a close button routed with AddRedirectComponentToChild, which OnChildClick forwards to OnBackKey.

Init is a coroutine because after an upgrade the item data on the manager is stale. In that case it shows the connect dialog, yields manager.GetItemInfo(), and then removes the dialog. When coming back from the material choice, the cached list is fine, so no request is needed. I'll copy the manager's array into a local list so the bar lambda indexes a stable collection, and fall back to an empty list when the array is null. Before creating the bars I destroy the existing ones, because Init runs more than once on the same instance. The is_back flag doesn't change anything at this stage. I'm keeping it so callers can say why they are refreshing. The manager is assigned from outside as a property rather than looked up as a singleton, which matches how the manager owns its child windows.

A tap sets manager.upgradeTargetItem from the bar's ItemInfo and calls ChangeItemSelectWindow(true). I guard against a missing bar component or an unset manager. Close and the back key both call manager.AllClose(). Things a test should cover: after an upgrade, Init refetches and rebuilds the bars; a null item array gives an empty list; a tap records the right target; and back closes every upgrade screen.